The shared test helpers carry more machinery than the tests need. The reflective method caller walks the whole type hierarchy, the picture writer switches between PNG and JPEG by file name, and there is a redundant namespace import. I want these helpers trimmed to what the tests actually use, with the picture helper's comment saying what it really writes, so the test support code stays small and easy to read.

Today `Call` climbs from the target's runtime type through each `BaseType`, looking up the method with `Any | BindingFlags.DeclaredOnly`. It throws `MissingMethodException` if nothing matches. I want a single `GetMethod(name, Any)` on the runtime type. That still finds public and inherited members, but private methods declared on a base class are no longer reached. So I need to check every `Call` site to be sure none targets such a method. A misspelled name will now fail as a null dereference rather than a named exception. The test still fails, but the message is less direct. Overloaded names were already ambiguous per type, but overloads split between a type and its base class can now be ambiguous too.

`Picture` currently saves as JPEG unless the name ends in ".png". I want it to always write PNG and to say so in its summary. Any caller passing a ".jpg" name would then get PNG bytes under that extension. I have to look at the callers, and probably at whether the loader sniffs content, before relying on this. The `using DualMonitorWallpaper` is redundant inside `DualMonitorWallpaper.Tests`. Separately, I'm clarifying the Settings form-position doc comments.